When a match starts, the player gets only the standard starting units and no hero. Each match should also spawn one player hero next to the usual starting units, so that the hero is present from the first moment of play. The match-start test needs to expect this.

The match-start test confirms the KHỞI BINH log line. It checks for one "Player Town Center" and one "Enemy Stronghold", and it expects PlayerUnits to equal RtsMatchSetup.StartingUnits exactly. Once the setup spawns a hero for the player, that equality will fail if the hero counts as a player unit, and it probably does. The test should also state outright that a hero exists. Otherwise the hero could go missing and some other extra unit would still make the count pass.

I will assert that Object.FindAnyObjectByType<RtsHero>() returns non-null. I will then expect StartingUnits + 1 player units. I am not changing the StartingUnits constant, because it describes the regular roster, and the hero is a separate addition. The rest of the test stays as it is, including the economy lookup and the top-bar checks for faction name and food. I still need to check how PlayerUnits counts units, so the +1 matches the hero's ownership and type.